The army mesh builder in ArmyMgr holds the troop model bitfield in a local called `num`. The name hides that the value is a set of bit flags that pick which models to show. Readers have to work out from the comments that it is a mask, not a count. It should have a descriptive name, and the mesh selection must behave exactly as it does now.

In this method, `num` starts at zero. With no troop data, bits 0 through 7 are set so that basic models 1 to 8 all show. Otherwise the value is `troopdata.wTroopModel`. Bit 10 then adds model 10, bit 9 adds model 9, and in the loop over the eight low bits, bit i pushes model i+1. The comment says bit 9 replaces the basic models, so the branch that reaches that loop probably depends on bit 9 being clear; I still need to check that condition when I rename. The value is clearly a mask, so I'll call it `modelMask`. This is part of a wider pass that gives generic `num` locals descriptive names in other classes too.

This is purely a rename. Every read and write of the local has to change together: the initial value, the loop that sets the bits, the assignment from `wTroopModel`, and each bit test, including any test on bit 9 that I haven't checked yet. The ushort type, the bit positions and the order of the `PushArmyMeshInfo` calls stay the same. A test should pin the output for null troop data (models 1–8) and for masks with bit 9 or bit 10 set, so it confirms the resulting `ArmyMeshInfo` list is identical.